On the dosage review screen, each row shows a medicine's name, code, package description, expiry, price and quantity, but not its batch number. Two entries of the same product can only be told apart by their batch, so each review row should show the batch between the package description and the expiry date.

Today a ReviewDosagePage row reads as name, code, package description, expiry month/year, price and quantity, for example "Paralen 500 mg | 56214PAR500 | tbl 24x500 mg | 05/26 | 2.79€  | 7". The batch is already held for each item. It is probably shown on ReviewDosageItemDetailPage, but it never appears in the list. I want the row to carry it next to the expiry, since batch and expiry belong together on a package. That gives "… | tbl 24x500 mg | PA2301 | 05/26 | …". I am not changing the column order otherwise, so the existing readers of the row format stay easy to follow.

The page's row template, or whatever builds the row text, needs the extra column. I still need to check how an item without a batch renders, so that the separators stay consistent. The test should pin the exact row strings for both Paralen (PA2301) and Ibalgin Rapid (IR2402). That proves the batch lands in the right position and no other field shifts.